After I mute the sound in a game and then restart (Restart, then Start), the game comes back with the sound-on button showing, even though audio stays muted and clicks still play at volume 0. The button should show the sound as it really is after a restart, so one tap turns sound back on rather than "muting" it again. The loading-screen spinner test also needs to be less fragile: it should check how far the spinner turns while waiting, not where it ends up.

When the game scene starts, GameLogic hides ButtonSoundIsOff without looking at anything, so ButtonSoundIsOn is always the one showing. A first game is fine, but AudioListener.volume is global and outlasts a restart, so after mute, Restart and Start the UI says "on" while the volume is 0. The fix is to set both buttons from AudioListener.volume at start: the off button shows when it is 0 and the on button otherwise. I read the live volume rather than keeping a separate saved flag, because the volume is already what the mute buttons change, and a second copy could drift from it.

In the sound test I add the restart path: mute, click the hat to confirm a button sound at volume 0, then click ButtonRestart and ButtonStart with waits, and assert ButtonSoundIsOn is null. Unmuting afterwards still has to bring volume 1 back. The test also stops reading Log.ToString() and uses Printed() like the rest of it, and it clicks "btn_item(Clone) 2" before expecting sound_stars, so that sound comes from a step the test takes itself.

The spinner test works out a step count from 360 minus the final angle. That quietly assumes the spinner starts at 0, and it only asks for a whole number of at least 10. Instead I read the angle before "wait 0.3" and assert the drop, taken mod 360 to handle wrap-around, equals 15 steps of 80/30 degrees to two places. That pins the rate exactly.